Copying or assigning a DJFont leaves two objects holding the same native font handle, so disposing either one, or the source passed into assignment, releases a font the other is still using. Copies and assignment need to yield independent fonts that stay valid on their own.

Right now the copy constructor copies m_hf from the source, so both objects share one HFONT__ pointer. op_Assign is worse: it wraps the argument in a using block, takes its size and handle, and then disposes the argument, which probably frees the very handle it just stored. Whichever DJFont is disposed first leaves the other with a dangling handle. The fix I'm making is to have the copy constructor create its own font by calling DJFont_main2(m_iSize), and only when the source actually has a handle, so a copy of an empty font stays empty.

Assignment then becomes copy-and-swap. I build a temporary copy of f, take its fresh handle and size, and give the temporary our old handle so its disposal at the end of the using block frees the old font. The caller's f is no longer disposed. This also handles self-assignment, because the copy is made before anything of ours is touched. Tests should check that disposing either side after a copy or assignment leaves the other usable, and that f stays valid after being assigned from.